The tile pre-caching worker class keeps a private map-name field that is set in the constructor but never read anywhere. This dead state clutters the class, causes an unused-field compiler warning, and misleads readers into thinking the map name drives behaviour. Remove the unused state.

The class stores some of its constructor arguments in private fields: `_settings`, `_scaleIndex`, `_group` and `_mapName`. It then builds the tile queue from `rows` and the column count. `_mapName` is assigned once and, as far as I can tell, nothing in the class reads it. Only its declaration and the single assignment in the constructor reference it. The map name probably reaches the tile requests another way, through `_settings` or the caller, but I still need to check that. The field is dead weight, and the compiler probably warns about it.

I'll delete the field and its assignment and leave the `mapName` constructor parameter alone. Dropping the parameter would change the signature and force edits at every call site, and no other files are changing here. Before I commit I'll search the class for any remaining `_mapName` use, including reflection or debug output. No behaviour changes, so a clean build is the main check. Any existing tile-enumeration tests should still pass.